Every UI test class builds its own event system and root view, has its own teardown and keeps its own copy of the key-press and click helpers. The copies have already drifted: the controls tests never stop the frame loop on dispose, and the navigation tests never size their screen. New screen-controller and list-view tests are coming, so UI tests should share one setup with consistent teardown.

The navigation tests create an `EventSystem`, make it `EventSystem.current` and create a "screen" `UIView`. On dispose they destroy both, run one frame and call `FrameRunner.Stop()`, and they keep a private static `Press` helper. The controls tests repeat most of that but also size the screen to 800x600. They do not stop the frame loop, and they carry a `Click` helper as well. I'll move all of this into one abstract `UITest` base. Its protected `eventSystem` and `screen` fields keep the existing test bodies compiling unchanged. `Press` is a protected static and `Click` is a protected instance method. This UI class then only adds `UINavigation` to the inherited screen. Its `UnityEngine.EventSystems` using can go, and it imports the base's namespace.

The behaviour shifts a little. Navigation tests now get an 800x600 screen, which shouldn't affect the arrow-key expectations. The controls tests now stop the frame loop on dispose, like navigation already did. The base also zeroes `FrameRunner.FixedStep` before that last frame, and later backend tests probably depend on that. The new screens-controller and list-view tests should pass on the shared base. The existing navigation assertions, such as Up arrow selecting the top element, must still hold.